When the vector is saved, the side of the meridian (east or west half, below or above 180° azimuth) is chosen from the target's computed coordinates. It should use where the telescope actually points, as read from the connected mount driver. Otherwise, a mount that is not exactly on target can get its model stored in the wrong half.

Right now the method runs Calcul_Vector(false) and then Convert_RD_AZ on VRA[ATarget] and VDEC[ATarget]. From the resulting RE_Az it decides whether T is 0 or 1, which picks the SaveV slot and sets MinAz/MaxAz to T*180 and T*180+180. That azimuth is a conversion of the target's RA/Dec, not the telescope's position. If the scope is slewing, hasn't reached the target, or the conversion is a little off near 180°, the vector goes into the wrong half.

I'll read azimuth from the active driver instead. The driver is chosen by FSM: FSM 0 uses TELTheskyX, FSM 1 uses TELThesky6, and anything else falls back to TELAscom. For both TheSky objects I call GetAzAlt() and then read dAz. For ASCOM I read Azimuth directly. Each branch checks its driver for null. If none is connected, tazi stays at 0, so T is 0. That fallback probably deserves a look. The surrounding try block still catches any driver exception. A test should cover azimuths just below and just above 180 from each driver type and check that the right SaveV entry and Min/MaxAz range are chosen.